Some local variable names in the Player class give no hint of what they hold. In the network sync the weapon and the armor pulled from the unlock arrays are both called "test", and the loop that refreshes skill text uses "k". That makes the sync and UI code harder to read and review. The names should describe the values, and behaviour must not change.

When stream data is received in Player, the code reads weaponSync and armorSync. If either differs from the current ID on _newPlayer and is within the bounds of the matching sorted array, it looks up an EquipmentData and passes it to TryEquipItem. Both lookups store the result in a local called "test", which reads like leftover debug code and hides which slot is being equipped. In UpdatePlayerSkillText the PlayerSkills loop variable is "k". I am renaming these to weapon, armor and skill. They are locals inside separate blocks and a foreach, so nothing outside them can refer to them, and the rename cannot collide with anything. The range checks, the comparison against currentWeaponID and currentArmorID, and the TryEquipItem calls stay exactly as they are.

This goes with similar naming cleanup elsewhere, such as LevelTextHandler's currency text method, so the codebase reads consistently. No test needs new assertions. An existing check that a synced weapon or armor index still equips the right item, and that skill texts still update, is enough to confirm nothing moved.